The payments-to-third-parties window no longer lines up with the shared third-party objects. The third-party type for an individual contributor is now spelled the way the data files write the characteristic, and the third-party picker reports its id in a wider type than the payment stores. As a result the window does not build. An individual contributor picked in a new payment must still show its own panel, enable the department, default the department from the contributor and feed the INSS/IRRF suggestion. Otherwise RPAs for autonomous workers cannot be entered or calculated.

Today this window decides what to show from the third party's type in several places. `ExibeUserControl` is called with the individual-contributor type for the individual, other-companies and sporting-event payment kinds. `contribIndivUserControl` is shown and enabled for the individual, sporting-event and other-companies types. `terceiroTextBox_RegistroChanged` branches on the individual type three times: to build a `PagtoTerceiroContribIndiv` from the selected `ContribuinteIndividual`, to call `HabilitaDepartamento`, and, while including, to copy the contributor's `IdDepartamento` into `departamentoTextBox`. Every one of these names the old member, `TipoTerceiro.ContribuinteIndividual`.

The shared enum member is now `TipoTerceiro.Contribuinte_Individual`. `ContribuinteIndividual`'s constructor sets `Caracteristica` to it. The reader fills `Caracteristica` with `GetSafeEnumAttribute(node, "caracteristica", TipoTerceiro.Nenhum)`, which probably matches the attribute text against member names, so the name has to be spelled the way the data spells it. I rename each use here rather than ask for an alias on the enum. An alias would leave two names for one value, and the other windows that share the enum presumably move to the new name too. That still needs a look across the projects. I change no logic around these checks. The cooperative flag test and the producer test stay as they are.

The second break is the id. `terceiroTextBox.IdTerceiro` now comes back in a type wider than `ushort`. `AtualizaTipoTerceiro` and `PagtoTerceiro.IdTerceiro` still take `ushort`, so the call and the assignment need an explicit narrowing cast. The other option is widening `PagtoTerceiro.IdTerceiro` and `AtualizaTipoTerceiro`. That would reach into the payment object, its persistence and every caller, which is far more than this window needs. Third-party ids in the company data fit in `ushort` today.

As for edge cases, the cast would silently wrap an id above the `ushort` range. That cannot come from the picker while ids stay in range, but it is worth knowing. The comparison `pagamento.IdTerceiro != terceiroTextBox.IdTerceiro` and the `!= 0` guard need no cast, because they widen implicitly and so behave as before. When `IdTerceiro` is 0, `AtualizaTipoTerceiro` still runs with 0 and the rest of the block is skipped, as before. The `mesmoTerceiroEditado` logic and the reset of the payment object during inclusion are untouched.

Beyond this file, the data reader has to actually produce a `ContribuinteIndividual` for nodes with that characteristic. It must also fill its category, department and dependants, since this window reads `IdDepartamento` and relies on the dependants for the IRRF deduction. That work belongs with the reader and the new object, not here.

A test should drive the real window. It includes a payment, types branch, third party 13 (an individual contributor), document, RPA number, dates and a gross of 5.000,00. It then asserts that no messages appear and that `contribIndivUserControl` is visible. It also checks the panel's computed fields: INSS base, earlier base and value from the other employment, limited base, rate, INSS, IRRF base after dependants, rate, IRRF and net. Finally the test should save the payment and read it back. A separate check should confirm the three panels switch correctly between cooperative, individual and rural-producer third parties.